In `GetDateByCalDayMonth`, the local that holds the computed date is called `tempTime`. The name says nothing about what the value is, which makes the method harder to read. It should be renamed to say what it holds. The method must behave exactly as it does now.

The method decodes `startDayMonth`. The month is `startDayMonth % 100`, and the day probably comes from the higher digits. It builds a `DateTime` in the current or previous year, moves it back a year if it lands after `DateTime.Now`, and falls back to `DateTime.Now` if construction throws. Every branch assigns to `tempTime`, and `tempTime` is what gets returned. "temp" suggests scratch space, but this value is the method's result. I'm renaming it to `date`, which reads naturally next to `todayTime` and with the method name.

This is only a rename. I'm not restructuring the method or changing its logic. All assignments, the `AddYears(-1)` adjustment, the catch fallback and the return use the new name, and nothing outside the method can see the local. A test should confirm the output hasn't changed: the result is never later than now, and an invalid day/month value still returns the current time.